A saved buffer file has only been checked to reopen correctly into a buffer built the default way. An InputBuffer built with line handling switched on or off should also read the file back with identical bytes and line indexes. Otherwise a reopened session could lose data or line positions.

Right now the round-trip test saves a buffer to a temp file and reads it back into one InputBuffer made with the parameterless constructor. It then checks the file length, Buffer and LineIndiexes. That covers only one construction path. A buffer made with the boolean constructor argument for line handling could take a different route through OpenFile and go untested. I'd rather loop the read over both values of that flag than copy the test. Each pass builds a fresh InputBuffer, opens the same file and makes the same three assertions, so a failure points straight at the mode that diverges.

The file is written once and read twice. This also checks that OpenFile leaves the file untouched: the expected length, 28 + 8 * 5 + 3 * 4 + 1, must hold on both passes. File.Delete stays after the loop so the second read still has the file. I expect LineIndiexes to match even when line handling is off. The test should require that, not relax it for that mode.